Some numeric literals in the dressup and character scripts are written in an odd form. One example is the "-0f" target for the "zoomed" object's slide. Others carry trailing zeros or long float-artifact tails. They should read as plain, minimal literals so the positions are easy to scan and compare. The behaviour should not change.

In Dressup, after a nail color is picked, the code tweens "dialog_nailcolor" off to the side. It then tweens "zoomed" back to an x of -0f. Negative zero equals zero for a position target, so the object lands at the same place. The minus sign only makes a reader wonder whether an offset was meant. Writing it as 0f says the same thing plainly. The same kind of noise shows up in the character scripts. Thresholds like -0.5916440000000001f and 0.03680260000000002f are really -0.591644 and 0.0368026 with a float artifact tacked on.

I am only rewriting literals to their shortest form, not changing any bounds. As float constants the values either stay the same or are probably off by no more than rounding noise. I still need to check whether any drag zone in Character3Script is compared as a double, where a trimmed tail could shift an edge by a hair. A quick manual check that the zoomed view and each drop zone still trigger at the same spots should be enough.